When Cactus Rain ends, nothing tells the caller whether a ball phase actually began here or when it began on the shared clock. Any code that wants to line something up with the phase start has to rebuild that from other state, and it can easily get it wrong. Separately, the ball-mode `Stage` enum has two names, `None` and `Off`, for the same "no stage" value. That makes comparisons and logs harder to read. The end-of-rain step should report the start of the phase it began, or clearly report that none began, and the enum should have one name for "no stage".

`RainEnded` in `FinalAscentBallMode` is void today and has many exits. It leaves early when the whole run is ball mode, when a campfire skip is pending, when the rain came from another scene, when the run isn't open, has ended, or we're out of the run, when a size mode from Shroom Rain still holds, when we are a non-master in a room, and when a configured `balltime` is zero or less. Only past the non-master check does it take `start = Now` and draw a span with `Random.Range(SpanLeast, SpanMost)`, and only past the `balltime` check does it store both in the room properties or in the local fields, and log. A caller can't tell which of these outcomes happened, so it can't schedule anything against the phase start without reading the phase state back.

I'll have it return the start as a double, with -1 as the "nothing started here" value. Each early return gives -1d, and the success path gives the same `start` it just stored. An event, or a public "last start" field, would also work, but either one adds state that has to be cleared per phase and per scene. A return value is computed in the same call that decides the outcome, so the two can't drift. I chose -1 because the class already marks an unset local phase with `_localStart = -1d`, so the sentinel matches what is there. That works only if `Now` is never negative, which I think is true for a shared clock but should check.

One edge case needs care. A non-master in a room gets -1, but a phase may still begin there once the master's room properties arrive. So -1 means "this call did not start a phase", not "there will be no phase". The doc comment will say so, and callers have to be written with that in mind. Also, `start` is taken before the `balltime` override is read, so a zero `balltime` returns -1 even though `Now` had already been sampled. That's correct, since no phase is recorded.

For the enum, `Off = None` is just a second name for `None`, and formatting the value shows only one of the two names. Code that mixes them reads as two states when there is one. I'll drop `Off` and keep `None`, since `None` is the first member and the default. The check that calls `FinalAscentBallDriver.Ensure()` when `Current` isn't the idle stage has to compare against `Stage.None`. I'll search the project for any other `Stage.Off` uses, because each one becomes a compile error. The weather helpers that compare the size pick against an `Off` value get the same treatment: they should compare against `FinalAscentSize.Mode.None`.

Existing callers of `RainEnded` that ignore the result still compile, because the result can simply be discarded. Any caller that wants the start has to treat any negative value as "none" and not assume a phase is underway.

Tests should run each early exit (Whole, Skipping, scene mismatch, run closed or over, size mode still set, non-master, balltime ≤ 0) and check that each returns -1 and writes no phase. On the solo path, the value returned should equal `_localStart`. On the master path, it should equal the start written to the room properties, and the span should fall within the drawn or configured bounds.